In the pause button's mouse handling, the world-space cursor position is held in a variable named `dal`, which says nothing about what it is. Give it a descriptive name that matches the project's Turkish naming, so the press/release check reads clearly. Behaviour must not change.

When there are no touches, the mouse path converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores it in a local called `dal`. Both the button-down check, which calls Basladi, and the button-up check, which calls DokunmaBitti, build a Vector2 from its x and y and test it with collider2D.OverlapPoint. The name `dal` does not say that this is the cursor's world position, so a reader has to work it out. I'll rename it to `fareYeri` ("mouse position"), which fits the Turkish names already used here, such as Basladi and DokunmaBitti.

This is a pure rename. I'm not extracting a helper or caching the Vector2, because the aim is only readability. Both uses have to change together, since a missed one won't compile. The touch branch and the conditions stay as they are, so a test only needs to confirm that pressing and releasing over the collider still fire the same calls.